The rope script has a local variable with an unclear, misspelled-looking name, dirVwTeleNomart, for the normalized direction from the camera toward the rope's end transform. The sample-time calculation also carries a redundant cast that makes the expression harder to read. Both should read clearly to an Italian-speaking maintainer, in line with the naming cleanup under way in the traffic-car and Muovi scripts. Rope shape and camera-offset behaviour must stay exactly the same.

The sampling loop computes tempoCampione as i divided by risoluzione minus one, with both operands explicitly cast to float. It is guarded so that a resolution of one or less yields 0.0f. Because i is already cast to float, the second cast changes nothing: C# promotes the int denominator to float anyway. I drop it so the line says only what matters. The risoluzione > 1 guard stays untouched, so the divide-by-zero case for a single-point rope is still avoided. The keyframe times, and so the curvaAmpiezza.Evaluate results, come out identical.

In the camera block, the code looks the camera at direzioneCordaTransform, normalizes the vector from the camera position to that transform, and scales it by moduloPerOffset to get offsetFinale. The name dirVwTeleNomart is unclear. I rename it to direzioneTelecameraNormalizzata, which describes what it holds and matches the Italian naming used across the project, as in puntoMedio, distanzaAltra, allegato and MeshScossa elsewhere. The variable is a local declared inside this block, so the rename is contained. I still need to check that nothing later in the same block refers to the old name, or the build breaks. I leave the inline Italian comments alone, since rewording them is a separate concern.

This is a pure readability change, so a test should confirm there is no behavioural drift. For resolutions of 1, 2 and a larger value, the sampled times should match before and after, with 0 and 1 as the endpoints when the resolution is above one. With a fixed camera and target, offsetFinale should equal the normalized direction times moduloPerOffset.